When the sales register runs with sales and sales returns together, credit notes show up as positive amounts. Their subtotal, GST and net total get added to the sales instead of subtracted, so the register total is too high. When the register lists returns on their own, they should still read as positive figures. The invoice-detail register has the same problem and needs the same fix.

Right now SalesReturnSelect gives back cn."Amount", cn."GSTAmount" and cn."NetAmount" exactly as they are stored, and credit notes store positive numbers. That is fine when the report lists returns alone. But BuildSalesReturnQuery is also used when p.IncludeSales is set, and then the return rows sit next to sales rows and get summed with them. A return of 78.40 then pushes the total up when it should bring it down. I don't want to flip the sign for every run, because a returns-only register showing negative figures would look wrong to the user. So the builder can pass a parameter, ReturnSign, set to -1 when IncludeSales is true and 1 otherwise, and multiply the three money columns by it. The typed placeholders and the 0::numeric discount can stay as they are, since zero does not care about sign. I'll update the summary comment so it explains the sign.

The invoice-detail builder has its own copy of the return select and needs the same parameter. There it has to apply to Qty, GST and the CGST/SGST/IGST split, SubTotal, NetTotal and BillAmount, and its old comment about keeping the stored sign has to go. FreeQty and Rate probably stay unsigned, but I should check that. For tests, one should cover a sale of 392 less a return of 78.40 coming to 313.60 in both registers. The existing invoice-detail return-line assertion now expects -70 and -78.40.